The Machine's Mix mode, which folds a second party unit's experience into the first, has no end-to-end test. Nothing checks the confirm prompt's amount, the result page, the unit's new experience, or what the server keeps afterwards. The existing essence test also reads the "+N XP" value only from the level-up variant of the result page, so it breaks whenever a run ends without a level-up. I want Mix covered from lobby to server state, and the result-page check to work whichever variant is shown, so regressions in merging or saving get caught.

Today the essence test waits for the result page's close button and then parses the "exp val" label under Success_levelup, trimming '+', 'X' and 'P'. That works only because that run happens to level the unit up. The result page has a sibling, Success_not_levelup, with its own "exp val", and a Mix run may land on either. So I want one small helper. It checks whether Success_levelup is shown, picks that page or the other, and parses the label the same way. The essence test switches to it, and the new test uses it too. I prefer this to hard-coding the other page in the new test, because then each test would be tied to a level-up outcome it doesn't care about.

For the Mix test, the party needs two units. Rather than building a second unit field by field, I walk every account key starting with "readyslot" that holds a JsonArray and append a deep clone of index 0. That keeps all the parallel per-slot arrays the same length, including any I don't know about. Then I make the clone distinct: readyslotCount becomes 2, readyslotWholeidx and readyslotidx at index 1 become 1, its readyslotexp becomes 400, and WholeUnitIdx becomes 2. I copy the key list before the loop so the dictionary isn't enumerated while I change its values. The first unit gets readyslotPhysical 3, the Standard build the comment refers to.

The expected prompt value comes from Machine.Set_Unit2_Mix: 30 plus half of the second unit's experience, by the first unit's build. With 400 experience that gives "230 XP" in the confirm dialog's _title, and I assert that exact string. That pins both the formula and the build branch. It's worth checking in Set_Unit2_Mix that a Physical value of 3 really selects the branch I think it does before relying on it.

After confirming, the test waits for the result close button. It then asserts that the added amount shown on the result page equals the first unit's exp, read from the CharactorUI held by the slot0 MachineUnitSlot. I grab that reference before selecting slots, so it stays valid when the party changes. I don't assert a level here, since which result variant appears isn't the point. I select slot0 then slot1 and give two frames before pressing ActiveButton, because slot selection may settle over a frame or two.

Finally, after closing, the server must have removed the consumed unit and saved the merged experience. I poll until readyslotCount is 1 and readyslotexp[0] equals the first unit's exp. Other files may need changes if Mix doesn't yet persist this correctly; I'll check that when the test first runs.